When something fails in the business or data access layers, the exception that reaches the caller carries only the inner exception's stack trace as its message. The real error text is gone, and the original exception cannot be reached. Logs and error screens show a block of frames with no explanation, and the actual cause ("timeout", "null reference", a constraint message) has to be found by reproducing the failure. I want the error that comes up to carry the original failure's description and keep the original exception attached, so people can diagnose problems from what is reported.

Every catch (Exception ex) in this class, for example around the delivery mode duplicate checks, list loaders, save, update and delete methods, does the same thing. It wraps the caught exception as new Exception(ex.StackTrace). The new exception's Message becomes the frames of the inner failure. The inner message, its type and its InnerException chain are discarded. The outer exception's own stack trace starts at the rethrow, so whatever reads Message sees frames and no text. Whatever reads the stack trace sees only the wrapper.

I'll keep the wrapping and not switch to a bare throw or remove the try/catch. Callers probably catch and display these exceptions, and I'm not changing the shape of what propagates in this pass. I will construct the wrapper as new Exception(ex.Message, ex). The message stays readable at the top level, and the full original exception, stack trace included, stays available through InnerException. One edge case remains. Catch blocks further down, such as the data access handlers that turn a SqlException into PlatformBaseLibrary.ERPExceptionlog.DbException, still throw a fresh exception without an inner one. Those stay as they are. The generic catch beside them gets the same fix.

The identical pattern sits across many business and data access classes: department, doc type, store type, supplier tax and category, authorize, role menu mapping, item configuration type and others. All of them need the same edit, whatever the exception variable is called (ex, exp, expErr), so the behaviour is consistent. A test should force a dependency to throw a known exception with a known message. It should then assert that the exception the method surfaces has that message and that its InnerException is the original instance.